The flat-file download dialog, and a few other dialogs nearby, get their captions and status messages through a bare `Resources` name. That name is not a dependable way to reach the application's own localized string table. It can stop resolving, or start resolving to some other `Resources`, and then the dialogs fail to build or show the wrong text. Every caption and message should clearly come from the application's own resource strings, so the download progress, error and completion messages keep showing the right translated text. Nothing the user sees should change.

The download dialog sets all of its visible text through `TcTextTranslation.ArabizingFormText`. It passes a resource string and a small index: 0 for the window title, 9 for the "Hide" button, 15 for "Close", 4 and 8 for the preparing and downloading messages, 6 for the error message, 11 for extracting, 12 for inserting history data and 13 for download completed. Every one of these strings is read through a bare `Resources.` prefix. This covers `SetControlsText`, the status switch over `DownloadFilesHelper.DownloadFilesStatus`, the error path that re-enables `btnClose`, the extraction and insertion updates inside the `Invoke` callbacks, and the finishing code that calls `HistoricalDataService.Instance.FinishMaintainingFlatFiles()` before setting `DialogResult.OK`.

The weak spot is that unqualified name. Which `Resources` the compiler picks depends on the using directives at the top of the file and on every type named `Resources` visible from `TickerChartLive.Views.Dialogs.FlatFiles`. If another `Resources` type or namespace comes into scope, for example from a referenced library, the reference either becomes ambiguous or quietly binds to the wrong class. The result is a build break or missing members. I can't tell from these hunks which of the two is happening. I still need to look at the usings and at what else is named `Resources` in the project.

My fix is to write `Properties.Resources` at every call site. The file sits inside `TickerChartLive.Views.Dialogs.FlatFiles`, so C# searches the enclosing namespaces and finds `Properties` under `TickerChartLive`. That is probably the generated designer class for the project's resx. I considered two other options. A file-level alias such as `using Resources = ...` would keep each line short, but it hides the qualification and would collide with any other `Resources` still in scope. A full `global::TickerChartLive.Properties.Resources` would be the most robust, but it is long and out of step with how the rest of the project refers to resources. `Properties.Resources` reads clearly and is the same form the neighbouring dialogs will use.

The behaviour has to stay exactly the same. The resource member names do not change, and neither do the numeric indices passed to `ArabizingFormText`, since they presumably select the translation slot. The `string.Format` calls still fill in the market name: from `CurrentMarket.Name` in the status and extraction messages, and from `marketsThatNeedsNewFlatFiles[curIndex].Name` in the insertion message. The existing comments warn about two things: the progress step uses integer division, and `CurrentMarket` depends on the archive order matching `marketsThatNeedsNewFlatFiles`. This change does not touch either of those, and I'm leaving them alone here.

Other files need the same fix so the project is consistent. `FlatFilesMaintenanceDialog.SetControlsText` uses bare `Resources.` for its title, labels and close button. A dialog in `TickerChartLive.Views.Dialogs.Filter` uses it for `Msg_ImportInitializing_2B` and `Msg_ImportSuccess_2B`. I'll search the project for any remaining bare `Resources.` references. I'll also check whether a `using TickerChartLive.Properties;` directive becomes redundant after the change, though removing it is optional.

The main check is that the project builds with no ambiguity errors. Beyond that, a test or manual pass should confirm that the dialog still shows the same texts as before. That means the "Downloading" title, "Hide" on the button while work is running, the preparing and downloading messages with the market name filled in, the extracting and inserting messages, the error text, and the completed message together with "Close" at the end. Ideally this is checked in both the English and the Arabic form of the UI.